When a new game is created, the hero starts at 140,33 facing up, but the world's movable map objects are not placed. A fresh game should show each object at its fixed default spot, active. Task items should stay hidden until their mission brings them in.

Right now the new-game setup in DataManager only sets the hero's position and direction, then calls AfterCreate. No load data is written for any mutable map object. A new save therefore has no record of where objects like boxes or pushable items belong, or whether they should appear. The data for this already exists: MapManager.Instance.GetAllMutObjArea gives every area, each area has a mutObjList, and each object carries its idInArea, defX, defY and mType. I plan to walk all of them and call currData.SetItemLoadData for each, keyed by hashId, mapType and areaType.

The edge case is task objects. If a Task-type object is marked LoadAndActive, it shows before its mission starts. So those get LoadState.DoNotLoad, and everything else gets LoadAndActive. Probably ActiveTaskMutObj turns task objects on later, though that still needs a look.

This has to run before AfterCreate, in case AfterCreate reads the item data. The tests continue a saved game and walk the hero around. They should pin down that ordinary objects appear at their default spots, and that no task item shows up early or blocks a path.